On systems with case-sensitive file systems, such as Linux, the first start cannot find the global master database. It looks in a "Master" folder, but the folder on disk is lowercase "master". The program then reports the master file as missing and exits instead of installing the global database.

When Global_Path & Global_db does not exist, startup checks DB_path & "Master\" & Global_db. If that file is absent, it sets unload_Splash to -1, shows the "global master database file ... missing" message and calls End. Otherwise it copies the master copy into place inside a Try that only logs a failure. The folder name is hard-coded with a capital M. On a case-insensitive file system that never mattered, but on a case-sensitive one the lookup fails even though the lowercase "master" folder is present. I'll change both the existence check and the File.Copy source to "master\" so they agree. A case-insensitive search of the directory would also work, but it adds code for no gain. Windows users are unaffected either way.

The backslash separator stays as it is. Whether it resolves correctly on non-Windows hosts depends on how DB_path is built, so that probably needs a separate look. Other places that reference "Master" probably need the same change.

The host test should create a lowercase "master" directory holding SOLTEREL_Global.Pas. It should then assert that after Start the file appears under Global, that the version file is written, and that the process is still running.